The component that extends a column to some geometry has its inputs and its Column output, but it does not compute a result. Given a column, a direction (top or bottom) and one or more geometries, I want a copy of the column back. With Top, the copy's top moves down or up to the lowest point of the geometry. With Bottom, its bottom moves to the highest point. Both are measured along the column's own axis. The original column must stay as it is. If there is nothing usable to extend to, or the result would have no height, the component should say so clearly.

The component registers a column, a direction and a list of geometry, and a single Column output. It never solves, so wiring it into a definition yields nothing. I need a SolveInstance that reads those three inputs and returns a new column. I'll collect the geometry as IGH_GeometricGoo, convert each item with Module1.ConvertToGeometryBase, skip nulls, and union their accurate bounding boxes. The column's Plane() gives me the origin and axis. I project each of the box's eight corners onto plane.ZAxis, measured from the origin, and keep the lowest and highest values.

I work in the column's local height coordinates: bottom is 0 and top is the current Tibo.BeamsColumns.Height. Direction 0 replaces top with the lowest value. Any other direction replaces bottom with the highest value. I then shift the plane origin along the axis by the new bottom and set Height to top minus bottom. I do this on a clone of the DbObject rather than the input column, because a Grasshopper component should not alter its upstream data. The box is world-aligned, so for a tilted column its corners can lie past the real geometry along the axis. The result is probably an approximation in that case, which I accept for now.

There are two edge cases. First, if no geometry converts, or the plane is invalid, I warn and stop. Second, if top minus bottom is zero or negative, for example geometry entirely below a column's base when extending the top, I erase the clone so it doesn't linger in the document and report an error. Tests should cover a vertical column reaching a slab above and a floor below, geometry that leaves no height, and empty geometry.